In the search control panel, editing a record that has several sources and removing one of them loses what was entered for the remaining source, such as its "Index documents" setting. The settings of the sources that stay should survive the removal and the save.

The failing path is the postback from the "Remove this source" link in the edit form. The values typed into the other source's fields before that click, here indexDocs switched on for DocumentIndex, probably do not survive it. So when the user then saves, the record is written with that source's settings reset. The likely cause is that the source list is rebuilt from the stored record, or renumbered without carrying the posted field values across, instead of being read from the form. I need to check where the remove handler rebuilds the list. The fix is to read each surviving source's posted values before dropping the removed one, not to patch the save step, because the loss happens before save runs.

The test should pin this down. It creates "Herbs" with DocumentIndex and Pages, and removes the second source (index 1) while indexDocs is posted as on. After the save, the row should read "DocumentIndex: Index documents: True" and contain no "Pages:".